The configuration reader builds its paths under the common application data folder by joining the company folder, product folder and configuration file names with backslashes. That only works on Windows. On Linux or macOS under .NET or Mono, the backslash is an ordinary character, so the reader creates oddly named directories and never finds the simulation or default configuration files. The configuration location should resolve to real nested folders and files on every platform, while the behaviour on Windows stays exactly as it is today.

The constructor of Oasis_ConfigurationReader starts from Environment.GetFolderPath(CommonApplicationData). It appends cCompanyFolder, then cProductFolder, creating each directory if it is missing. It then appends cSimulationConfigName. If that file does not exist, it takes Path.GetDirectoryName back to the product folder and appends cDefaultConfigName. GetProductDataFolder and GetDefaultConfigurationFilename do the same concatenation. Every join is written as += "\" + name. On Unix a backslash is not a separator, so the appended names become a single odd path segment. Path.GetDirectoryName also does not split on it there, so the fallback to the default config name goes wrong as well.

The fix is to join with a forward slash. Windows accepts "/" as an alternate separator, and Unix uses it natively, so the same string works on both. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. I am keeping the existing += style to limit the change to the separator character and leave the surrounding flow untouched. On Windows the resulting strings will mix separators, for example "C:\ProgramData/Company/...". Directory.Exists, CreateDirectory, File.Exists and GetDirectoryName all handle that. Anything else that compares or displays these paths as text will see the mixed form and still needs a look. Other files that hard-code backslashes probably need the same treatment.

A test should build the reader with no simulation config present and check that GetDirectoryName returns the product folder. It should then check that the chosen filename ends with the default config name in the right folder. It should also check that, when the simulation config exists, that file is chosen. The test should run on both Windows and a Unix runtime.